The hardware configuration subscription client stops compiling once anything named System is reachable from inside the PELMEDEX namespaces. Its response classes for creating and deleting a subscription spell the status code type as System.Net.HttpStatusCode. The compiler resolves that name against the nearer System, not the framework one, and reports errors. The people and general configuration clients have the same problem. These clients need to build no matter what names exist elsewhere in the project. Their public surface and their handler behaviour for each status code must stay exactly as they are now.

The two nested response classes in this file, one for CreateSubscription and one for DeleteSubscription, name the status type as System.Net.HttpStatusCode in many places. That covers the StatusCode property, every PerformIfResponseIs check, IsSuccessStatusCode, the Action<...> parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, and the long equality chains in each PerformDefault. The code sits inside the namespace PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.Hardware. C# looks up the leftmost identifier System by walking outward through the enclosing namespaces before it reaches the global one. So a namespace or type called System under PELMEDEX, PELMEDEX.ICWS or any deeper level captures the reference, and System.Net then fails to resolve. That is probably what triggers the break. The exact clashing name still needs a look, but the fix does not depend on it.

I can see a few ways out. I could rename whatever introduces the clashing System, but that reaches beyond these clients and may be public API that other code relies on. I could add a using alias for HttpStatusCode, but that puts a new name into every file and still depends on where the using directive sits. Qualifying every framework reference with global:: is explicit and local. It resolves the same way in every namespace, and it matches what the sibling files for People and the general Configuration namespace are getting. One of those also switches its using directives to the global:: form and qualifies System.Globalization.CultureInfo. I want all the generated-style clients to follow one consistent rule, so a later clash elsewhere in the project cannot bring this failure back.

Within this file, the work is purely about spelling the type name. Every comparison keeps its operator and its enum member: OK, NotFound, InternalServerError, BadRequest, Unauthorized and Gone on the create side, and NoContent in place of OK on the delete side. IsSuccessStatusCode keeps its bounds of at least 200 and below 300. The PerformDefault exclusion lists stay the same length and hold the same members. The enum is the same type either way, so nothing changes at runtime. That includes the documented quirks: a 204 on create counts as success, a 200 on delete reaches PerformDefault, and a 404 reaches both its own handler and PerformOnFailureResponse.

I also need to check the other unqualified framework names in the file. Action<...> is bare here and resolves through a using directive. If this file places its usings inside the namespace as using System; the way the People file did, those need the same global:: treatment. Any other System.* references elsewhere in the file, such as globalization or URI helpers, need checking too. I can't assume the hunks cover everything.

The public member signatures keep the same types, so callers that pass handlers typed as Action<HttpStatusCode> are unaffected. Callers written inside the PELMEDEX namespaces that themselves say System.Net.HttpStatusCode could hit the same lookup problem, and they probably need checking across the project too.

For tests, the most valuable check is a build. I would add a namespace or type named System somewhere under PELMEDEX in a test or probe project and confirm that these clients still compile. I also want behaviour tests on both response classes. They should set StatusCode to each handled code and check that only the matching PerformIfResponseIs handler fires. They should confirm that PerformDefault skips exactly the listed codes and fires for others, such as 200 on delete. Finally, they should confirm that the success and failure handlers split at the 200 to 299 range.